The gameplay suite covers starting a run, pausing and the locket count, but leaves much of the moment-to-moment game unchecked. That includes the Minime, Bigme, Gunme and Blockbreaker pickups and their timers, icons and sounds, gun bolts against blocks and lockets, the kill zones, the space key, the spawner tuning buttons and the camera shake. Any of these can break without a failing test. I want tests that pin down how each behaves in a real scene, including how the power-ups cancel each other and the scene where Minime must not apply.

The existing tests in GameplayTests drive the real game through the test harness. They use Game.Start with a scene name, Pools.Spawn to drop pooled objects at a position, Game.Run with "frames", "key" and "click" commands, and Game.Get to look up components by object name. The power-up and hazard logic in the player controller, the game manager, the spawners, Block, Boundary and CameraShake has no test of its own. I will add several focused facts using the same helpers, including the existing StartRun helper, so each system is exercised the way a player meets it.

For power-ups, I spawn a Minime pickup at the player's spot in "Easy" and run two frames. At that point MiniMe is on, the first border and mini sprite are active, and the normal renderer and MainPlayer are off. The first SFX source is playing, score reads 15, the camera has moved from its rest position and the first PowerUpIcon is showing. After 50 more frames the MiniMeTimer fill should sit between 0.6 and 0.7. After another 110 frames everything is restored. The cancellation rules matter most. With BlockBreakerDestroy on, a Minime followed by a Bigme must leave only BigMe active. The Bigme has to reach the small player through the mini sprite child and its own collider, so this case needs its own check. In the "MiniGwap3" scene the same Minime pickup must change nothing.

For the gun, I shorten GunOnSec to 0.5 and place a locket above the player. The first bolt passes through the locket without collecting it: the locket stays active and Lockets stays 0. A second Bolts(Clone) exists by frame 30, which shows the pool grows while firing. Once the gun is off and the last bolt has timed out, I fire again at a BlockLevel1 with GunOnSec 3. The reused bolts must keep their colliders enabled every frame. I catch this by asserting on each active bolt inside the loop, rather than only at the end, so a disabled collider on a recycled bolt cannot slip past. The block should show a hit count of "1" with its lives text visible, then break, raising BlocksDestroyed to 1 and spawning BlockHit effects.

The breaker test spawns Blockbreaker and then drops a block onto the player. The block disappears, there is no game over, score rises by exactly 10, a BlockerBreakerExplosion is active and the fourth SFX source plays. After 150 frames both flags are cleared. A block then ends the run, which I check as gameOver or the LifeMenu showing, since either is a valid outcome.

Kill zones need both directions. Objects spawned at y = -8 are switched off on entry. For the exit rule, I disable the Boundary component, spawn, re-enable it and move both objects out. The block must survive and the locket must not. Without the toggle, entry would hide whatever the exit rule does.

The last test covers the space key and the tuning buttons. Space sets a block's speed to -0.025. SpawnTimeIncrease lowers the block spawner's timeToSpawn by 0.005. With DifficultyLevel 2, SpawnTimeBetweenWavesIncrease sets Timebetweenwaves to 3.45. Both power-up spawner buttons lower their values by 0.05. A 0.1-second Shake on CameraRig moves it immediately and returns it to zero within 10 frames. Float comparisons use four-digit precision where arithmetic is involved. Frame counts are chosen to sit well inside or beyond the timers, so small timing differences do not make the tests flaky.